The test suite simulates a player pressing a bound key in three separate places, each with its own quirks. FlightKeysTests has Press and Hold, GunneryTests has Press with a default duration, and Joiner has a Press that only steps frames. Tests in unrelated areas such as camera, chat, kick and escape menu reach into whichever class happens to be convenient. I want one shared, consistent way to press or hold an action's key, used by all tests, so key timing behaves the same everywhere.

There are three helpers today, and all of them look up the key with cInput.GetText(action, 1) and press it on Host. FlightKeysTests.Press holds for 0.02f through Hold, which runs Host.Run(seconds) and releases without a trailing step. GunneryTests.Press holds for 0.1f by default, releases, and then calls Host.Step(). Joiner.Press does a step, a release, and another step, with no timed hold. CameraTests, ChatTests, KickTests and the others each borrow one of these, so the same "Menu" press acts slightly differently depending on which class a test picked.

I'll put a single Press(action, seconds = 0.02f) on TestGame, since it already holds shared run helpers like RunUntil and RunPaced. It will press, run for the given time, release, and then step once so the release is processed before the next assertion. Keeping the short 0.02f default matches the old flight tap. Gunnery callers that relied on the 0.1f default must pass 0.1f explicitly: SwitchWeapons, SelectTarget, and Ability in AbilityTests. The Joiner callers now get a timed hold instead of a single step, which probably still counts as a press, but I need to check that the menu and chat toggles still register.

Hold gets folded into Press with an explicit duration, and the three old helpers are deleted so nobody drifts back to them. The existing tests are the check here. The camera switches, menu toggling, spectator sector cycling, weapon switching and target selection should all still pass with the unified timing.